The race result test in Issue5_RaceTests checks the star count text, coins and bonus mark, but never checks that the result screen shows the star rank image matching the stars earned. A wrong rank graphic would go unnoticed. The test should catch that.

The test works out the expected stars, lives and coins for a finished race. It compares them with Save.C and LifeSave.C, then inspects h.Show() for the "Stars: N/10" label, the ResultPPLabel coin value and whether the result_moji_cb bonus mark appears exactly when times is above 1. Nothing checks the result_moji_ssa element, which probably displays the rank image for the stars just earned. A mismatch between awarded stars and the displayed rank therefore passes silently.

I'll add one assertion next to the existing ones. It requires h.Show() to contain "result_moji_ssa <result_rank_" + (stars + 1) + ">". The index is offset by one from stars, which suggests the rank images are numbered from 1 and zero stars maps to result_rank_1. I should confirm that mapping against the screen code before trusting it. The check is a plain Contains on the rendered output, like its neighbours, so it runs for every parameter combination the test already covers, including the zero-star case, and no production code needs to change.